Clicking an entry in the tag list is supposed to select the matching display group under the library. Today the handler goes through the user-data accessor for both the ancestry check and the entry lookup, which is the wrong source for the library. The click should navigate within the library root.

Right now HandleTagListClick does its work through Module1.GetUserData(). First it checks that the selected display group descends from that object's Group. Then it converts the sender's TagPair First value to an Int32 position, reads the Id at that position from GetUserData().List, and passes that key to SelectDisplayGroup. Both the check and the lookup should use the library root, so I am switching both calls to Module1.GetLibraryRoot(). They have to move together. If I change only one, the ancestry test and the index lookup could refer to different hierarchies, and the position would pick the wrong entry.

This fix only works if GetLibraryRoot exposes the same Group and List(pos).Id members. That still needs checking. Any other callers of GetUserData that mean the library root need a look too. The summary comment already warns that Convert.ToInt32 throws when the value cannot be converted or falls outside the Int32 range. I am leaving that conversion alone. A test should click a tag entry while a library-descended group is selected and confirm that the group at that index in the library root gets selected. It should also confirm that a click does nothing when the selected group is not under the library root.